The portal notification form exposes a public Url that only records the last address handed to it, not the page the browser actually shows, and it can be null or out of date. Only a test reads it. Remove this misleading state, while the test still checks that exactly one portal opens and that the settings roots are right.

Today InformManagerFrom keeps m_Url and sets it in SetUrl when Uri.TryCreate succeeds. The error-page method also sets it, but only when the path parses. If both the address and the error page are invalid, m_Url keeps its old value, or stays null. Even on success it holds what was requested rather than where webBrowser1 ended up. I could make the getter forward webBrowser1.Url instead, but navigation is asynchronous. The test would then have to wait for the page to load, and the timer-driven poll gets more fragile. As far as I know, the only reader is PersonalPortalOpensOnceOnItsTimerOnTheSettingsRoots, so I drop the property and its backing field. I still need to search the project for any other reader.

In the test, I remove the portal local and the assertion on the full address. The test keeps the real behaviour. It filters out the earlier forms, so it checks that exactly one new form opens on the timer, and it asserts InformationRoot and NewsAddressRoot.